There is no shared way to describe a controller trace parameter. Tools need one definition that reports its byte length from its data type and shows a readable label that includes the axis for axis data. It must also save to JSON with enum names and without runtime-only state. The example program should show it in use.

The example program only prints motion GUIDs, device IDs, axis indexes and configs. There is no trace-parameter type for it to show. I want one definition in a servo namespace with Name, DataType, ParaType, AxisId, Address and Used. GetDataLen must come from the data type, so DT_Uint16_t gives 2 and DT_double gives 8, and an unknown type throws instead of guessing a size. Info shows "Name(AxisId)" only for AxisOutputData and the plain name otherwise. A rename has to raise PropertyChanged for Name and then Info so bound views refresh. Setting an undefined ParaType throws NotSupportedException.

JSON writes enums as their names. Used, AxisId and Info stay out of it, so a reloaded definition has AxisId 0 and Info "Pos(0)". The example gets a using directive for Newtonsoft.Json and prints Info, the length and the JSON. Tests should cover these length, label, notification and serialization rules.